When a serialized entity string is parsed, the final key/value pair is handled wrongly. A final field with an empty value that is properly terminated is dropped. A truncated final field with no terminator is accepted with a partial value. The last field should count exactly when it is properly terminated, so saved entities round-trip correctly.

Both parse routines in this utility, the single-entity one and the list one, finish with a check after the loop over characters. If a key fragment is pending and the value buffer is not empty, they call resolveAction for it. The list version also adds the entity to entities at that point. That condition has two faults. A last field whose value is legitimately empty is never resolved, and in the list case the whole final entity is lost. A string cut off mid-value still resolves that half-read value as if it were complete.

I'll make the tail condition depend on whether the last character seen, tracked in `last`, was the '~' terminator, and not on the value's length. I need to confirm that `last` really holds the final character read in both loops. Tests should cover a trailing empty value ending in '~', which must resolve and add the entity. They should also cover a trailing value without '~', which must not, along with a normal complete string that must parse as before.